Several local variables in the item-detail window code carry names that say nothing about their contents. The armor being inspected is held in a variable called `ccc`. The localized description string is `str_desccc`. The control for each tag icon is `cntrl6`. Anyone reading the stat-panel layout has to trace back to the declarations to learn what each one holds, which slows reviews and invites mistakes when the layout code is edited. I want these locals renamed to names that say what they hold, with no change to behaviour or rendering.

The stat-panel code casts `selected_item.@object` to `Armor` once and stores it in `ccc`. It then reads `ccc.@params[...]` in four places. One is the loop over `proper_icon` that decides `sufficient_lines`. The others are the loops over `dex_str_proper_order`, `proper_params` and, when `sufficient_lines` holds, `proper_icon` again, which build the value controls. Further down, the escaped description text goes into `str_desccc` before it is handed to a `Control_Label`. In the tag-icon loop over `term_tags`, each `Control_IconValue` is stored in `cntrl6` and added to `panel_item3`. None of these names says what the value is, and the trailing "ccc" and "6" look like leftovers rather than meaning.

This is a pure rename, so the only need is readability. I'll use `armor` for the cast, `description_text` for the converted description, and `tag_icon_control` for the per-tag icon control. Each name matches the type or role already visible at its declaration. I considered pulling the repeated `@params` reads into a helper, since the same pattern appears in several loops. I'm not doing that here: the loops differ (the classic-mode special case for slot 6, the different orderings), and folding them together would change more than the names.

The risk to watch is collisions. `armor` has to be unused elsewhere in the same method scope, or the compiler will reject it or, worse, an inner lambda could end up capturing the wrong thing. The lambdas nearby use `el_id`, `f` and `fl`, so those don't clash, but I still need to check the rest of the method body for an existing `armor` local or parameter. The same goes for `description_text` and `tag_icon_control` in their enclosing blocks. `tag_icon_control` is scoped to a single loop iteration, so a clash there is unlikely. Every use of `ccc` needs updating. I count the cast plus four reads, and I'll let the compiler confirm none is missed, since any leftover `ccc` will fail to build.

Nothing else has to change. These are locals, so no other file references them, and the cast, the `@params` indices, the comparisons against zero and the `Control_Label` properties stay exactly as they are.

A test would just confirm behaviour is unchanged. For an armor item with some nonzero params, the stat panel should show the same controls in the same positions, and `sufficient_lines` should be set the same way. The description label should show the same converted text. The tag icons should be centred with the same `xtra` offsets and `Hspacing` steps. A build plus a quick visual check of the item window in normal and classic mode is probably enough.